Both projectile-firing paths in EnemyAdvanced store the pooled "Enemy_Bullet" object in a local named `ss`. The name says nothing about what it holds, so anyone reading or changing the shooting code has to trace back to the spawn call to see what it is. Please give it a clear, descriptive name in both places. Gameplay must stay exactly the same; the goal is only to make the shooting code easier to follow and maintain.

There are two near-identical blocks guarded by `if (Projectile)`. Each spawns "Enemy_Bullet" from Ez.Pooly.Pooly at `shootTarget` with `transform.rotation` and takes its `gameObject` into `ss`. It then sets `shooter` on the EnemyBullet component to `this` and `RaycastLength` to 15, points `transform.forward` along `forwardVector`, and fetches the Rigidbody. The object is a bullet, so I'm renaming the local to `bullet` in both blocks and changing each of its uses, including the `GetComponent<Rigidbody>()` call that sets up `rb`. `rb` already has a clear name, so it stays.

The repetition suggests pulling a shared spawn helper out of the two blocks. I'm not doing that here. What follows `rb` in each block may differ, and a pure rename keeps the change easy to review with no chance of changing behavior. Because the name is a local inside each block, no other file or inspector field depends on it. I still need to check that no other local or field named `bullet` is in scope in either method, since that would cause a compile error or shadowing. No new test is needed, because the logic does not change. A successful compile and a quick play check should confirm that spawned bullets still get their shooter, a raycast length of 15, and the same facing and force as before.